For device descriptions with a major revision above 0, the stored input/output channel count is wrong whenever a function group's process data or diagnostic block is made of several channels, for example four 8-bit inputs. The count says one parameter per block, while the I/O mapping actually holds one per channel. The stored count and the parameter IDs then disagree. When the channel number later shrinks, the surplus parameters are not dropped. The count should always match the parameters the mapping really holds, and reducing the channels should remove the ones no longer needed.

The channel layout for revisions above 0 has a count pass and a create pass, and its own comment says both must follow the same rules. In the count pass, each DiagIn, PDIn, DiagOut and PDOut block with a non-zero uiChannelWidth adds exactly one to u32Channels. The process-data blocks are skipped when inputs or outputs are disabled, and I/O monitoring adds one parameter per started byte. The create pass goes through CreateIoMappingFunctionData, which does not make one parameter per block. It makes one per matching structured channel, or one for bits packed into a byte, WORD or DWORD, or otherwise one per channel. A block of four 8-bit inputs therefore gets four parameters but a count of one. Anything that relies on the stored count to find or trim parameters goes wrong.

I want the count pass to ask, per block, how many parameters the create pass will make. I'll write a small static function that takes a FunctionGroupData and follows the same decision order. First it counts the entries in liMultipleChannels whose uiChannelNbr and uiChannelWidth match the block and that have a non-empty stStructureName. If any match, or the width is 0, that tally is the answer. Otherwise, a width of 1 with at most 8, exactly 16 or exactly 32 channels gives one packed parameter, or zero when there are no channels at all. Every other case gives uiChannelNbr parameters.

I keep this as a separate side-effect-free function instead of having the create pass report its own tally, because the count is computed and stored before anything is created. The cost is that the two sets of rules now live in two places. I should re-check them against CreateIoMappingFunctionData line by line. Edge cases include a width of 1 with twelve channels, which falls through to one per channel. A width of 1 with zero channels gives zero. The existing width > 0 guards and the disable flags stay as they are, and so does the monitoring arithmetic. The class summary should also stop saying "one for the diagnostic channel and one for the process data".

A test should set up a group whose PDIn has uiChannelNbr 4 and uiChannelWidth 8, run CreateIOMapping, and check that the value at INPUTSTARTADDRESS reads "4" and that a parameter exists at INPUTSTARTADDRESS + 4. It should then drop to two channels, map again, and check that the value reads "2" and the parameter at INPUTSTARTADDRESS + 3 is gone.